Weekly statistics go wrong whenever the week includes a Sunday. "This week" run on a Sunday starts on the next day, Monday, instead of the Monday that began the week. Grouping by week moves a Sunday start or end forward to the following Monday, which drops days or shifts whole weeks. Weeks should run Monday to Sunday on every day of the week. The time step the user picks in the statistics form (for example "Week") also appears not to be honoured on submit. The figures should match the interval and step the user asks for.

Every place except the log-on entry point that finds the start of a week computes daysInBetween as (int)DayOfWeek and then goes back daysInBetween − 1 days. That works for Monday (1) through Saturday (6). On Sunday, though, .NET returns 0, so the code goes back −1 days, which means one day forward. This happens in three places: the "ThisWeek" branch of the interval, the "Week" step that widens startDate and endDate, and the "Week" branch near line 296 that builds a single week's range. With a Sunday endDate, the widened end also lands one week too late.

I'll map the day to a Monday-based 1..7 with ((int)DayOfWeek + 6) % 7 + 1, so Monday is 1 and Sunday is 7. Then the existing "− daysInBetween + 1" arithmetic and the AddDays(6) for the week end stay correct and need no change. I'm not switching to CultureInfo.FirstDayOfWeek, because the pages are meant to use Monday-to-Sunday weeks whatever the server culture. The new log-on entry point works out "monday" with the same modulo, without the + 1, so both stay consistent. I'll check other date code in the project for the same raw DayOfWeek pattern.

Separately, the form handler reads collection["TimeStamp"] for the step argument of GetIntervalBorders. The step field is probably named TimeStep, since the method and the redirect both use timeStep. If so, that lookup gives null and the step never reaches GetIntervalBorders. I'll read "TimeStep" and confirm the field name in the view. A test should pin down, for each of the seven weekdays, that "ThisWeek" starts on the Monday on or before today. It should also check that a Sunday start or end under the "Week" step widens to the Monday-to-Sunday week that contains it, not the next one.